Every time a web user entity is saved without its IP fields being set explicitly, F_RegIp and F_LastLoginIp are overwritten with the current request host. This happens on updates too, so the stored registration IP is lost. These fields should be filled automatically only on the first save. Later saves should keep the stored values.

Right now Valid(isNew) calls base.Valid and then checks the Dirtys flags. For F_RegIp and F_LastLoginIp, if the setter was not used on the entity, it assigns NewLife.Web.WebHelper.UserHost. It does not look at isNew. So any update that leaves these fields alone, such as an admin changing type ids or a profile edit, overwrites the registration IP with whoever made the request. That makes F_RegIp meaningless after the first edit.

The fix is to also require isNew before filling either field, so the host is a default only at insert time. I am applying it to F_LastLoginIp as well. Login code that wants to record a new IP probably sets the field explicitly, which marks it dirty, but I should check that. A test should insert an entity without IPs and confirm both fields get the host. It should then update some other field from a different host and confirm both IPs are unchanged. Explicitly set values should still win on insert.